The sack-spawning code in the weigh-the-candy minigame carries noise that makes it harder to read. A local alias shares the same list as weightsList, so its comment has to warn that removing from one shortens the other. An explicit cast sits on the Instantiate call. I want this tidied with no change to gameplay, in line with similar cleanup across the other minigame scripts.

Right now the code declares `ArrayList w = weightsList` before the loop, and the loop then reads from `w`, passes `w[weighIndex]` to `weightsList.IndexOf`, and calls `w.RemoveAt`. The comment already admits that `w` is the same list and not a copy, so the alias adds nothing. It only makes a reader hold two names for one object. It also makes the `IndexOf` call look as though it compares two different lists. If I use `weightsList` directly everywhere, the behaviour stays the same: the same element is read for `weighText` and `weighTextShadow`, the same rank goes into `inOrder`, and the same element is removed. I am not making a real copy, because that would change what `IndexOf` returns after earlier removals.

The `(GameObject)` cast on `Instantiate` can go if `SackObject` is declared as a GameObject field, because the generic overload then returns GameObject. I still need to check that declaration, or the code will stop compiling. The other scripts get the same treatment: redundant casts and `as GameObject`, `global::` qualifiers, an empty constructor, and an int cast on the int `Random.Range`. A check should confirm that the sacks still get the same labels and `inOrder` ranks, and that each sack position is still used only once.